The debug logging loop over the RPC request queue names its loop variable `cartridgeRequest`. That name has nothing to do with what the queue holds, which is queued remote procedure requests. The name misleads readers. It should say what the items are, with logging behaviour unchanged.

The loop walks `requestQueue` and logs each `RemoteProcedureRequest`. Then it logs each entry of that request's `parameters` list by index. The variable is called `cartridgeRequest`, and the word "cartridge" is unclear in this context. Nearby names like `requestQueue`, `currentProcedure` and `RemoteProcedureRequest` all use request/queue terms. So I'll rename it to `queuedRequest`, which says plainly that it is an item taken from the queue.

This is a pure rename inside the foreach scope. The variable is local, so nothing outside the loop refers to it. The log format strings, the indexing and the comment that relies on Enqueue rejecting null parameters all stay as they are. No other file needs to change. Behaviour is identical, so there is nothing new for a test to pin down; the existing build and any logging tests should simply still pass.